The host's "show" command only ever prints the general state it always prints. Tests and anyone driving the game through the host cannot inspect one particular live object, such as a parked car. They need to check its position, layer, whether it is active, and the simple values on the game's own components. Examples are a car's damage level and whether it is parked. Typing "show" followed by an object's name should print exactly that.

Right now the "show" case in the command switch ignores its arguments and calls Show(). There is no way to ask about a single object, but the new city tests need to. For example, they check that a parked SedanSkeleton(Clone) reports isCarParked: True and wholeCarPercentageDamages: 0.1. I'll keep plain "show" as it is. When args is non-empty, I'll resolve the rest of the line after "show " with the existing Named helper. I'm taking the line substring instead of the first arg so that a name containing spaces still resolves.

For the object, I'll print its name, transform position, layer, and active or inactive in the hierarchy. Then I'll list only components whose type lives in the game's assembly (the one holding StartGame), because Unity's built-in components would just be noise. For each of those I'll print the public instance fields and properties whose type is a value type, so references and collections don't dump object graphs. I'll skip indexed properties, since GetValue would throw on them. A property getter can still throw, and that may need a look later. Tests should pin the exact line format, for example "wholeCarPercentageDamages: 0.1" followed by a newline.